When the day-five daily bonus gives a track, the player gets the track, but the save never records that the track bonus was taken. So day five can keep offering the same track, when after one claim it should give only the crystals. The skin reward on day five already behaves as intended: it is given once, it is recorded, and the bonus cycle then starts again at day one. The track reward should behave the same way. The whole day-five sequence should also be covered by an end-to-end test, so that this does not break again.

The daily bonus handler picks a reward by type. For a Track reward it looks up the matching `TrackData` in `AssetBundlesManager.Instance.TracksAsset.trackData` by `reward.Value` and calls `AddTrack(trackData)`. That gives the player the track, but it is the same call any ordinary track acquisition would make. Nothing on this path tells `AddTrack` that the track came from the daily bonus. So `IsTrackDailyBonusTaken` probably stays false, and the next cycle can offer the same track again instead of falling back to crystals. The skin path already ends with `IsSkinDailyBonusTaken` set, which suggests the track path is simply missing the equivalent signal.

`AddTrack` appears to take a second argument that marks the grant as a daily bonus, and I still need to confirm in its body that this is what sets `IsTrackDailyBonusTaken`. Passing `true` at this one call site is the smallest fix. The other option is to set the flag directly in the reward handler. That would split the bookkeeping between the caller and `AddTrack`, and leave two places that can disagree. If the parameter exists for exactly this purpose, the daily bonus caller should use it. Other callers of `AddTrack` keep their current behaviour.

The larger part of the work is the test. It needs to start a profile, put it in a day-five state, and claim the bonus twice. The existing settings/tutorial test already edits saved data by hand: it reads `prefs.json`, reparses `PlayerData`, changes a field, re-serialises it without formatting, and writes the file back. I want to do that twice more, so I will move it into a small `EditPlayer(data, edit)` helper that takes an `Action<JObject>`. The old test then becomes a one-line call that sets `IsTutorial` to false. Its later `player = Player(data)` turns into a `var` declaration, because the earlier local no longer exists.

The new test first runs once to create the save. It then sets `CurrentDay` to 5 and `TakenBonusDay` to 4, which makes today's unclaimed reward the fifth one. It opens the daily window, screens it, clicks `Day5Btn`, waits, and screens again. The first claim should show "Golden" as the day-five reward. After the claim, the day-one text should read "Today". The save should then contain skin 3 in `BoughtSkinsID`, have `IsSkinDailyBonusTaken` set, and have `CurrentDay` back at 1.

For the track, I repeat the day-five edit and also overwrite `DailyRewards["5"]` with a Track reward of value 103. This matches the rule that the track may appear only after the skin has been taken. This time the window should show "Gold Rush" before the claim and "50" after it. That after-claim value pins the fallback to crystals once the track is taken. The save should also contain 103 in `BoughtTracksID` and have `IsTrackDailyBonusTaken` true.

Some edge cases need care. The reward display after the claim depends on the flag being persisted before the window redraws. The long wait before the second screen is there to let the claim finish. The track edit must keep the skin state from the first run, and it does, because the helper edits the saved player in place rather than rebuilding it. I also rely on track 103 existing in the track data. If `FirstOrDefault` finds nothing, the handler silently gives no reward, and the test would catch that through the missing track ID.